The static logging facade in Galtarix.Mailroom.Logger can throw a NullReferenceException when a log call races with logger teardown. Each of LogError, LogWarning, LogInformation, LogDebug and Message checks that the shared logger exists and then uses it. If another thread shuts the logger down between those two steps, the call crashes. Logging before initialization, or during and after shutdown, should quietly do nothing instead of taking down the caller.

Right now every static entry point reads the static `_logger` field twice. It reads it once in the `if (_logger == null)` guard and again when forwarding the call. The comment says logging before initialization is meant to be a no-op. But nothing stops another thread from changing the field between the two reads. `DeInitLogger` probably clears it, though I still need to check what it does exactly. If so, a log call can pass the check and then dereference null. Because this is a logging facade, it gets called from everywhere. A shutdown race like that would turn a harmless log line into a crash in the caller.

The smallest fix is to read `_logger` once into a local and then test and use only that local. I apply this the same way in all five methods. A lock around every call would also work, but it would serialize all logging for the sake of a single null check. Marking the field volatile alone does not remove the double read. With the local copy, a call that began just before teardown may still reach a logger that is being shut down. Whether that is acceptable depends on how the underlying logger handles calls after deinit, which I should look at. Null-conditional calls would also read the field once, but the explicit local keeps the existing structure and comment. A test should run many concurrent log calls while initializing and deinitializing repeatedly, and assert that no NullReferenceException escapes.